The input-handling code is hard to read and easy to break. A variable called worldPos holds a screen-space position. The sprite hover hit box hard-codes 30 as the world-to-pixel factor, while nearby drawing code uses the shared constant. The edge-scroll math carries casts that do nothing. A loop variable named ent is really a dictionary key. The bee-sound loop in the game update has similar naming noise. I want these cleaned up so names match what they hold and the pixel factor comes from one place, with no change in behaviour.

While the mouse is held for a waypoint drag, the waypoint preview code converts oldWorldPos to screen space with Info.WorldToScreen and then applies Game.transform. It stores the result in a variable named worldPos and passes it to both spriteBatch.Draw and DrawString. The value is a screen position, so the name points the reader the wrong way. That matters in a file that is constantly moving between world and screen coordinates. I'm renaming it to screenPos. It is local to that block, so only the Draw and DrawString calls there need updating.

The sprite hover test builds spriteBounds by multiplying s.pos by a literal 30. Its comment says world positions are multiplied by 30 to get pixels. A few dozen lines up, the waypoint scale uses Info.SCREENCONSTANT for the same world-to-pixel conversion. Two sources for one factor is how hit boxes drift from what is drawn. I'll use Info.SCREENCONSTANT here too. Before relying on that, I need to confirm the constant really is 30. If it is, the rectangle and its (int) truncation come out exactly as before. The comment still mentions 30, and that wording should be checked against the constant. I'm leaving the threshold and the texture half-size centring alone.

The edge-scroll code wraps each velocity term in (float)Math.Min(5, ...). Inside, 100.0f is divided by Math.Max of a float difference and 1, which picks the float overload. Math.Abs then stays float, and Math.Min(5, float) already returns float. The cast changes nothing and only hints that a double is involved. I'm dropping it in all four branches. The cap of 5, the Math.Max guard against dividing by zero at the edge, and the 100-pixel trigger zones all stay as they are.

In removeEntsInRadius, the foreach variable over Game.Ents.Keys is an int called ent. The next line names the actual entity e. Naming the key ent, right beside the Ent type, invites confusion, so it becomes key. In the game update, the bee-sound loop gets the same kind of cleanup. iEnt becomes beeEnt, and the (Ent) cast on debugBeeHive.bees[key] goes away, which should compile as long as that collection is typed to hold Ent values. Where the debug hive waypoint is set up, the theHiveParent temporary is inlined into the Waypoint constructor call. That is safe because the null check on debugBeeHive still runs first.

I considered going further: folding the four edge-scroll branches into a helper, or adding a world-to-pixel method for the hit box. Both would reshape logic instead of just naming it. That is riskier in a change meant to be behaviour-neutral, and a helper is easy to add later once the constant is used consistently. The same goes for the DrawString offsets built from 78 and 180. I don't know what those numbers are tied to, so I'm not touching them.

There is little to pin down because nothing should change. A check that spriteBounds for a sprite at a known position matches the old literal-30 result would catch a constant that is not 30. Camera velocity deltas at a few cursor distances, including right at the edge, should match before and after. The waypoint preview and bee count should still draw at the same screen spot during a left or right drag. removeEntsInRadius and the debug hive sounds should behave identically.